The contract classes in the PrireVio namespace, such as IdNameCompany, pass every class id and field id to the Cdef and Fdef constructors with an explicit unsigned 32-bit cast, e.g. (UInt32)3355 or (UInt32)0x781D9337. The casts add noise and tie each definition to one integer type. I want the ids written as plain literals across all the contract classes, with the same numeric values, so the definitions are easier to read and match whatever id type Cdef and Fdef accept.

Today each contract class builds its metadata by hand. getClassDef returns a Cdef with the class name, the "PrireVio" namespace and a hex class id cast to UInt32. The field lookup switches on fieldId % 10 and then on the exact id, returning an Fdef whose id argument is again cast to UInt32. getAllFields repeats the same constructor calls. One class writes the cast as ((System.UInt32)(3355)) inside nested parentheses. The cast is written in every Cdef and Fdef constructor call, so it has to go from all of them, including the constructor calls in the classes I am not editing in this file.

I am dropping the cast and keeping each literal exactly as it is. The values fixed in this file are 0x781D9337 for the class and 3355, 3373707 and 10959997 for the fields. The other classes I checked use class ids 0x7835CDEF, 0x78A7B240 and 0x783D544A, and their field ids are all below about 15 million. Every one of these is under 0x7FFFFFFF, so as a literal each is an int constant. If the Fdef and Cdef parameters are unsigned, C# converts such constants implicitly, so nothing changes in value. I still need to look at the actual parameter types. If any id ever has its high bit set, a bare literal becomes uint, and that would not compile against an int parameter. The switch arms and the fieldId % 10 buckets use the ids unchanged, so lookup behaviour stays the same.

A test should pin down the ids themselves. getClassDef should return 0x781D9337 for IdNameCompany. The field lookup for 3355, 3373707 and 10959997 should return id, name and company with the expected primitive types. An unknown id should fall through to null. getAllFields should list the same three ids in order: name, id, company. The same checks apply to the sibling contract classes.